When a player loses a stage and declines to continue, the match is supposed to move to a deciding set. This works for one-set and three-set matches. A five-set match keeps whatever set history it already had, so the sets left tied going into the final set come out wrong. Any set count should leave each side one set short of winning, so the next set decides the match.

In PointManager, the reset after a lost stage sets both scores to winSetPoint - 1 and then rebuilds the set history. It only does that for two counts. SetCount == 1 clears playerPointList, enemyPointList and setCountList. SetCount == 3 hard-codes one set won by each side. Every other count falls through, and the old comment says as much: the existing lists stay. So a five-set match never reaches the tied, deciding state the other counts get. The 3 case is one instance of a general rule: each side gets SetCount/2 sets, one short of a majority. I'll replace the special case with a loop that appends a won pair and a lost pair SetCount/2 times. For 3 that gives the same lists as before, and 5 gives two sets each. An even count would also give SetCount/2 each, which is probably not a real configuration. The one-set branch stays as it is.

In MatchTests, LoseStageOne needs an optional set count that it types into PointManager.setCountInputField and applies with SetCountChenge. A longer match takes more simulated time to lose, so its play budget goes up from 120 to 400. The new test loses a five-set stage, declines to continue, and checks that playerSetCount and enemySetCount both show 2.